In the Gs configuration menu, clicking a title label highlights it at once, even if its page then fails to build or comes back empty. The old page stays on screen under the wrong highlight, and the label cannot be clicked again to retry. The highlight should move only when the new page is actually shown.

The click handler first checks the clicked label's Opacity: above 0.6 it treats the label as the current page and returns. Right after that check, it loops over the Label children of menuTitle and sets the clicked one to opacity 1 and font size 16, and the others to 0.5 and 14. Only then does it let the old page write its boxes into FlashBin through IUpdate and build the new element. If the build throws, the catch logs the error and swallows it. If `ele` is null, nothing is swapped. Either way, the highlight already points at a page that is not shown. Because opacity is also the "selected" flag, a second click on that label returns early, so the user cannot retry.

I would not reset the highlight in the catch and the null path. Instead I move the loop into the `ele != null` branch, just before Dispose and the assignment to ConfigContent.Child, so the flag changes together with the content. The IUpdate write-back stays before the build, and the catch comment needs rewording. A test should check three things. A click whose build yields null or throws leaves the old label highlighted. The same label can then be clicked again. A successful click moves both opacity and font size.